Printing the full destination list with drawings is unreliable. The counting pass and the printing pass disagree on how much room each entry takes, so page totals are wrong and entries can collide or leave gaps. Empty messages also leave blank gaps. Counting should match real printing exactly, so page numbers and layout stay consistent.

When the branch that really draws lays out an entry, it advances imgExtraYSize for every message, empty or not. An empty message therefore leaves a blank 5 mm slot. requiredSize counts only non-empty messages, so the text height used to advance the row does not match what was drawn. Worse, in the other branch, the counting pass, desenhoHeight is never set when _printImages is on. The row then advances by text height alone. Page breaks there differ from the real print once drawings are taller than the text. I want the counter to advance only when a message is actually drawn, matching requiredSize. In the counting branch I also want to reserve the drawing height from panel.DrawBorder(e.Graphics).Height + 5, converted with Doc2mm. That is probably the same size the real pass uses. I prefer this to duplicating the full drawing code, since only the height matters for counting.

A test should run printDoc_PrintPageFull twice over many destinations with drawings. The first run counts with _preprocessing set and the second prints without it. Both runs must produce the same number of pages.